The server tests build their own bare Xamarin.Forms application when none is running. If they run before any device test, Forms is initialised without the app head's renderers, and later device launches in the same process break. Separately, the crash-report test gives up after a fixed wait even when earlier tests have queued reports ahead of its own. It should wait long enough for its report to reach the server.

Right now the ServerTests constructor calls AppInfo.Init, then, if Application.Current is null, calls Forms.Init with the Android context and creates a plain Application. That gives the tests Application.Properties, but Forms gets initialised from the test side before the head has registered its renderers, so whatever launches the app on the device later in this process runs on a half-set-up Forms. Rather than guess at the head's initialisation, I can start the app the same way the device tests do, through TestEnvironment.Launch, and dispose the device straight away. That leaves a real App as Application.Current. I will call AppInfo.Init after it so the User-Agent info is set regardless. The app's start probably also does this, but I would rather not depend on it.

The crash-report test polls the log 100 times at 200 ms, which is about 20 s. The sender posts one queued report every 10 s, so reports that earlier tests left in the queue come before this one. A fixed bound fails as soon as two or more are waiting. I will read CRASH_REPORT.dat, decrypt it with the default key, count the JArray entries, and wait until a deadline of 10 s per queued report plus 10 s. The count includes the report just queued, and the file must exist because SendReport has just written it. The test should still pin down that the mark reaches the server's crash log.